Payroll tax from Shared.CalculateTax does not appear to give the housing relief on a staff member's housing allowance. GeneratePayroll passes each staff member's premiums, and the monthly tax should come out lower once 10% of the housing premium is counted as relief. Staff with a housing allowance are probably being over-taxed on their payslips. The result must be right and covered by a test.

Shared.CalculateTax takes the premiums that Payrolls.GeneratePayroll hands it: the basic (type 0) and the housing allowance (type 2), each with two flags. It annualises the total, takes off 20% plus 200,000 plus a 4,000 pension, then taxes what remains in bands. The expected figure also takes off 10% of the housing premium. The current code probably misses that amount or applies it to the wrong premium, so it needs a look. I need to check exactly how the code picks out the housing premium, by type and by flag. The relief is 10% of the monthly housing figure, 5,000 on 50,000, not of the annualised one, and the fix has to keep it that way. The existing 8,640 taxable-income case must still pass, which is a check that the bands and the other reliefs are unchanged.

The test should pin the whole path with one realistic case: 100,000 basic and 50,000 housing a month. Total relief is 569,000, leaving 1,231,000 taxable. The bands come to 21,000 + 33,000 + 75,000 + 24,890 = 153,890 a year, which is 12,824.17 a month after rounding. Loading Shared in the test runner is awkward. Its lambdas compile into one shared class, and one of that class's fields refers to PrintQueue from System.Printing, which Mono does not have. Rather than restructure Shared just for a test, the test defines an empty dynamic System.Printing assembly with that type and resolves to it through AssemblyResolve.